Loading a programming configuration whose saved variable list is empty currently fails: computing the highest stored ordinal throws on an empty sequence. When the loaded configuration ends up null, callers also get nothing usable. Loading should succeed in both cases, giving a usable empty configuration.

At load time the code takes the maximum Ordinal across programmingConfig.Variables so that Variable.InitializeOrdinals can start numbering above it, and then calls InitOrdinal on each variable with the whole list. LINQ's Max on an empty sequence of value types throws InvalidOperationException, so a file that saved zero variables aborts the load. I'll insert DefaultIfEmpty before Max so an empty list yields the default ordinal, probably 0. With no variables there is nothing for the InitOrdinal loop to do. I still need to check whether 0 is right as a starting point for InitializeOrdinals, or whether it assumes a real maximum.

Separately, when programmingConfig comes out of the load as null, I'll fall back to a freshly constructed ProgrammingConfiguration after the block, instead of handing null onward. LastConfiguration keeps the raw bytes it was given either way. Tests should cover loading a package with an empty variable list (no exception, ordinals start correctly) and a package that yields no configuration (a non-null, empty result).